When a game starts and spends a heart, the heart refill clock should start at the action's time. Today the consume path takes no time, so the recorded heart-modified time can drift from the session's action time. Client and server must agree on that time.

Right now the game-start path first calls UserState.Update with SessionContext.ActionTime. It then calls TryConsumeItem with only the item type and a count of one. The second action path calls ConsumeItem the same way. Neither consume call is told when it happens, so whatever time UserState stamps for the heart change probably comes from somewhere other than the action time. The refill schedule then differs from what the client computes. The fix is to pass SessionContext.ActionTime into both consume calls. I don't want to lean on the earlier Update call to set the time, because that call isn't what stamps the consumption.

UserState's TryConsumeItem and ConsumeItem probably need the extra time parameter added. Other callers will need updating too. A test should set the session's ActionTime in the past, run GameStart, and assert that HeartModifiedTime equals session.ActionTime. Separately, the user key's GetHashCode should become deterministic, since the free-heart event depends on client and server agreeing.